The gain-label unit scaling for resistors, capacitors and inductors wraps each division in a redundant cast to double, and the same block is duplicated in two files. This is noise that hides the intent of the scaling logic. The code should read plainly, in the same way in both places, and display exactly the same values and units as before.

In the label formatting, when a resistor value is at least 1e3 it is divided by 1e3 and shown in KΩ. A capacitor value at least 1e3 * 1e3 is divided by 1e6 and shown in uF, and otherwise, if at least 1e3, is divided by 1e3 and shown in nF. An inductor starts in nH and becomes uH once it is at least 1e3. Each division is written as `(double)(gainLabelValue[i] / 1e3)` or `/ 1e6`. The divisors are double literals, so the quotient is already a double and the cast does nothing. I am fairly sure `gainLabelValue` holds doubles, but I should check its declaration before dropping the cast. If it were an integer array, removing the cast would change nothing anyway, because the assignment would still need a conversion.

I am removing only the casts. The thresholds, the branch order and the unit strings stay exactly as they are. The other file has the same block, so I am changing it identically to keep the two in step. A test should confirm that 2500 Ω shows as 2.5 KΩ, 1500000 pF as 1.5 uF, 2500 pF as 2.5 nF, and values below 1e3 keep their base unit.